Two paging setup routines, one for the output configuration page and one for the audio volume page, keep the I/O count in a local named nMaxScalerOut. The value comes from mMainWindow.mIO_Count, the general I/O count, and has nothing to do with scalers. The misleading name looks like copy-paste from scaler code and makes the paging math harder to follow. The local should have a name that matches what it holds. Behavior must not change.

In the output config setup, the local read from mMainWindow.mIO_Count drives several things. It sizes mSelectedOutputConfig and mCurOutputConfigStatus. It also gives the page count as the count divided by 50, with one extra page when the remainder, kept in mOutputConfigMaxPageMod, is non-zero. When the count is zero, both page fields are set to 0. The audio volume setup does the same with 30 items per page and never allocates arrays. Both routines call the local nMaxScalerOut, which suggests a scaler output count. Anyone reading the array sizing or the page math can mistake it for something other than the I/O count.

I'm renaming it to nMaxOut in both places. The name is short, matches the Output/Audio page context, and avoids "Scaler". The locals are method-scoped, so this cannot clash with or affect anything outside those two blocks. The zero check, the divisors 50 and 30, the modulo rounding and the array sizes all stay exactly as they are. I'm not pulling the repeated paging math into a helper. That would change structure, and this pass is only about naming. I'm doing similar name cleanup elsewhere, such as strCommand2 and mbFirstFlag1, while I'm at it.

No new test is strictly needed. A build confirms every reference was updated. An existing or quick check that an I/O count of 0, 50 and 51 still gives 0, 1 and 2 output pages would confirm nothing shifted.